Two column edits in the analysis settings grid misbehave. Clicking a column's delete button, at least on the rightmost column, does not reliably leave the other columns intact. Dragging a column onto another position among the viewer columns scrambles the grid under Mono: the moved column's cells do not line up with its header. Its settings may not travel with it, and a run may not follow the new order. Deleting any column should remove only that column and its spacer. Moving a column should keep all of its settings and change the order used by the analysis.

Today the cell-click handler calls DeleteColumn directly when the clicked cell is a DataGridViewButtonCell. That means the column, and probably its neighbours, are removed while the grid is still in the middle of handling a click on a cell of that column. For the rightmost column the cell being processed likely no longer exists once DeleteColumn returns, and whatever the grid does next with that position can hit the wrong column or fail. Rather than trying to guard every index inside DeleteColumn, I want the deletion to happen after the grid has finished with the click. Posting it with BeginInvoke and the column index does that without changing DeleteColumn itself.

The move path, taken when a setting column (odd index) is dropped on a spacer (even index) that is not right next to it, clones the setting column and its spacer and inserts both at the destination. It then works out where the original ended up and copies rows 0 to 9 cell by cell, checking whether row 1 is a combo box or a text cell. Finally it removes the two old columns. That relies on inserting a column into a grid that already has rows putting the new cells at the inserted position. Under Mono it does not: the new cells end up at the end of each row, so every cell copy lands in the wrong place. Patching the copy loop would not help, because the insertion itself is what misbehaves.

So I will not insert columns at all. The grid can already be built from a list of column settings, the way OpenAnaliysisInfo does it. I gather a ColumnSettingInfo for every setting column by calling GetColumnSettingInfo on indices 1, 3, 5 and so on. I reorder that list, call InitializeView, and add each setting back with AddColumnSettingInfo. This also drops the hard-coded per-row cell types, which were one more thing to keep in sync.

The index mapping needs care. Setting column n sits at 2n+1 with its spacer at 2n, so the source maps to sourceColumnIndex / 2. Dropping on spacer m means "before setting m", so I insert a copy of the source's entry at destColumnIndex / 2. When moving left, that insertion shifts the original up by one, so I remove at source/2 + 1. When moving right, the original is still at source/2. A drop on the trailing spacer becomes an insert at the end of the list, which is valid. Drops next to the source are already excluded by the existing condition. InitializeView and AddColumnSettingInfo probably reset and advance _csId, so I save _csId before the rebuild and restore it afterwards, so later additions keep their numbering. I still need to check that GetColumnSettingInfo captures everything the user edits, including the outlier column's values, and that the round trip loses nothing.

Because deletion is now deferred, any test that clicks a delete button has to pump messages before reading the grid. The existing test that ends with a click on row 7 needs an Application.DoEvents. The test driver should also catch an exception thrown inside a posted step, close the form and rethrow it, so a failure there does not just hang or get lost.

One new test calls the grid's OnMouseClick on the last column's delete button, scrolled into view, and checks that the remaining header names stay in order. Another drags the column at index 9 onto the spacer between the first two. It checks that the moved column's cells keep their values, and that the setting returned for the run lists the columns in the new order.